Haptic feedback is requested with bare numbers such as 0, 1, 3, 4 and 5, and nothing at the call sites says what each number means. In the touch handling, one has to guess whether a long press or a right-click confirmation uses the right strength. It is just as easy to pass a number the platform shell does not handle. I want every vibration request to state its kind by name: a light tick, a clear confirmation of a right-click, a success, an error or a notice. Reading and reviewing the gesture code should then show the intended feel, and a wrong code should be hard to write.

Right now the touch code calls `Vibrieren?.Invoke(0)` in two places. One is `LangGehalten`, which vibrates on every call, although its hint shows only when a single finger has rested without dragging. The other is the moment the button goes down for a drag, either through `zieheMitTaste` or after 500 ms. It calls `Vibrieren?.Invoke(1)` in three places. One is the two-finger tap that becomes a right-click: under 350 ms, a zoom change below 0.03 and a movement below 6. The others are the touchpad tap held 500 ms or longer and the plain touch held 600 ms or longer, which both send button 1. Elsewhere in the app the same delegate gets 3 after a save, a scheme choice or a copy, 4 when saving fails, and 5 when the QR view opens. So the integers already stand for a small, fixed set of feedback kinds, but only convention says so.

The problem is readability and safety, not behaviour. A reader of the `Bewegt` or release path cannot tell from `Invoke(1)` that it means "clearly confirm the right button". Nothing stops someone from writing 2 or 7 and getting whatever the host does with an unknown value. The comment "bestätigt die Rechtstaste" on one call shows the author already felt the need to explain the number.

I want a named type nested in `App`, `Spuerbar`, with members `Leicht`, `Deutlich`, `Bestaetigung`, `Fehler` and `Hinweis`. Every call site passes one of these. The mapping follows the existing numbers: 0 becomes `Leicht`, 1 becomes `Deutlich`, 3 becomes `Bestaetigung`, 4 becomes `Fehler` and 5 becomes `Hinweis`. I could keep the ints and add named constants. But then `Vibrieren` would still take any int, and the typo problem would remain. Changing the delegate's parameter type is what gives the compiler a say. So `Vibrieren` probably has to become an action over `Spuerbar` rather than over `int`.

That has knock-on effects. Every file that invokes `Vibrieren` has to switch at the same time, including the overview card's context menu, the save path, the scheme menu, the QR view, copy-to-clipboard and the special-key toggles. Whatever platform shell assigns `Vibrieren` and translates the value into a real vibration pattern still needs a look. It probably switches on the integer, and it must switch on the named kinds now. If `Spuerbar` is an enum, I should keep the underlying values equal to the old numbers, 0, 1, 3, 4 and 5. Then any host code that still casts, or that logs the number, does not quietly shift meaning. No call site I know of uses 2, so I see no reason to invent a member for it.

Behaviour in the gesture code must stay exactly the same. The conditions, the thresholds of 500, 600 and 350 ms, the button numbers given to `Taste`, and the order of vibrate-then-click on the release path all stay as they are. Only the argument changes. In particular, the touchpad right-click still vibrates before the button goes down. The long touch still only vibrates when `n == 1`.

A test should pin the mapping at the gesture level. Hook `Vibrieren` and record what it receives, then simulate the gestures. A press held past the long-hold point yields `Leicht`. A drag that presses the button yields `Leicht`. A touch released after 600 ms or more, a touchpad tap of 500 ms or more, and a quick two-finger tap each yield `Deutlich`. A short tap yields nothing. If the host mapping has a test, it should check that each named kind reaches the same pattern the old number did.